The screen that creates Medicion records has a CrearNuevo that names Paciente and Medicion without a namespace. Inside AltaVel these short names can resolve to the wrong types. It should take and create the Fenratix.Domain entities, as the other consultation screens do.

Today CrearNuevo takes a Paciente, calls QueryHelper.ValidateIfExistAConsultInDateTime<Medicion> with the extra false, false arguments, and returns false on a duplicate date. Otherwise it builds a new Medicion, sets Paciente and FechaConsulta, and starts physical activity at 0. The code sits inside namespace AltaVel. C# looks up names declared in that namespace before names brought in by file-level using directives. AltaVel is gaining screen-side classes that share names with domain entities, such as the ActividadFisica wrapper. So if a Paciente or Medicion ever exists there, these short names would quietly bind to it instead of the entity. That would break the generic query and the DataContext insert.

I could add a using alias or rename the wrappers. Instead I fully qualify Fenratix.Domain.Paciente and Fenratix.Domain.Medicion here, which matches how Laboratorios, Habitos and ActividadesFisicas now write CrearNuevo. Probably ITreeable's signature needs the same check. The duplicate check's arguments and the starting values stay unchanged. A test should pin down two things: a domain Medicion is added for a new date, and a second call for the same patient and date returns false.